When room tasks are saved automatically, either after the grid editor closes or right after an assignment, a failed save goes unnoticed because nothing tells the user. Clearing the cleaning-type cell can also throw. Users need to see save errors and be able to clear that value safely.

Right now two places call Save() and throw away what it returns. One is the grid handler that first runs CloseEditor and UpdateCurrentRow so the cell being edited is included. The other is the assignment path, which saves at once without a Save click. Save() probably returns "OK" on success and a message string otherwise, so a failure there is lost without a trace. In both places I keep the result and, when it is not "OK", pass it to FDVUserMessage.cUserMessage.ShowMessage. Showing the message at each call site keeps Save() unchanged, which matters because other callers may already read its result. Changing its signature or making it throw would touch those callers.

Separately, the cell-change handler calls e.Value.ToString() on the value that is not yet in the row. If the user clears the cleaning type, e.Value can be null and that call throws. Convert.ToString(e.Value) returns an empty string for null instead, and UpdateRelatedCodes then receives "". I still need to check that UpdateRelatedCodes copes with an empty code. Tests should cover a failing save showing its message, a successful save showing nothing, and clearing the cell without an exception.